A documentation comment in the Excel config helper sits above the private `_fileName` field, but it describes the shared static `_excelFaConfigHelper` instance. Readers and IntelliSense attach it to the wrong member. The comment should document the static instance it actually describes.

Right now the XML summary saying a single shared instance is built during type initialization, with a last argument that is a format string whose {0} takes a name, sits on `_fileName`. That field is just the stored file name. The summary really describes `_excelFaConfigHelper`, the private static field at the end of the class. That field is created with "项目集合文件.xml", "FAConfig", ".//家族/家族项", "FAfiles" and the format "名称='{0}'". Its last argument does match the constructor's `nameFilterFormat` parameter. Because the comment is on the wrong member, tooltips on `_fileName` are misleading and the static field has no documentation.

The fix is to move the comment verbatim so it sits directly above the static field declaration. Rewriting the text isn't needed, since it already matches the constructor call. I'm not changing behaviour: no fields, constructor arguments or logic change. So no test is needed beyond checking that the file still compiles.